The boring deliverable form has no test coverage for its main user paths. These are opening a hole's electronic column log (電子柱状図) from the grid, showing its detail view (詳細情報表示) with the boring comment, and, once the core-photo mode is chosen, opening a core photo by double-clicking it. A regression in any of these would currently go unnoticed.

The JobTests class already covers other deliverables with the same helpers: OpenDeliverable, Grid, Click, Openable, Helpers.Opened and Opened(Of Form3). I want a boring case that loads jobs/BORING/BORING.XML and clicks the 電子柱状図 cell on row 0. It should assert that LOG/BED0001.PDF is what gets opened. Then the 詳細情報表示 cell should bring up Form3, and DataGridView2 there should contain "ボーリングコメント=橋台A1位置". That needs fixture files under jobs/BORING with that comment, a LOG PDF and a PIC JPG, and they probably still have to be added.

For the photo path I switch the bkubun2 radio button. I then check that corpic_pne becomes visible and boring_p hides, which pins down the mode switch itself. The core photos are a PictureBox array named core. A PictureBox has no public way to raise DoubleClick, so I call the protected OnDoubleClick through reflection with BindingFlags.Instance Or NonPublic. That needs System.Reflection imported, so I should check the file's imports. The expected JPG is PIC/C0001001.JPG for index 0. I close Form3 and the main form so no windows are left open.